Callers of StatefulProperty's WriteAsync and ReadValueAsync must always pass a CancellationToken, even when they have no cancellation to offer. Most call sites just pass CancellationToken.None, which clutters them. The token should be optional, behaving exactly as before when it is supplied.

Right now the base StatefulProperty<TProperty, TData, TPayload, TValue> declares WriteAsync(TPayload payload, CancellationToken token, bool performRead = false, …) and ReadValueAsync(CancellationToken token). The token is the only required parameter after the payload. The derived StatefulProperty<TProperty, TDataPayload, TValue> overrides WriteAsync with the same signature. I'll give the token a default value in all three places. Optional parameters are resolved from the static type at the call site, so the override and the virtual both need `= default`. That keeps calls through either type consistent.

An overload without a token would double the surface area, and the other parameters are already optional, so a default fits the existing style. Named and positional calls that already pass a token are unaffected. Call sites elsewhere that pass CancellationToken.None can probably be simplified, but I still need to look for other overrides of WriteAsync in other files that would need the same default. A test should call both methods with no token and check that they complete and return what they would with CancellationToken.None.